When a native getAttr call on Domainmodel_ProcessPlan (and its sibling domain-model wrappers) raises an error, the C# side never sees it. The pending exception sits unreported and a value wrapper comes back as if the call succeeded. Callers need the native failure surfaced as a managed exception right at the getAttr call.

Today getAttr in Domainmodel_ProcessPlan picks the explicit or plain P/Invoke entry depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. The comment even says that no pending-exception check follows the call. If the native side recorded an error through SWIGPendingException, the check probably happens only later during some unrelated call, or not at all, so the failure shows up far from its cause.

I'll add the same check the generated wrappers use elsewhere: if DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending is set, throw what Retrieve() gives back. It goes after the call and before returning. The ownership flag stays false. I'll trim the comment so it no longer claims there's no check. I'm not moving the check before constructing the wrapper. The wrapper doesn't own the native value, so building it first and then throwing doesn't free anything. The same gap exists in many other domain-model classes (Ply, Plane, StyledElement, WorkRequest, ProductClass and others), so each needs the identical line. The rest still need a look. A test should make the native getAttr fail, for example with an unknown attribute name if that raises, and check that the managed exception is thrown at this call. It should also confirm the pending state is cleared afterwards.